The nested helper class that Dapper uses to hold each month row in the "what's new" feature grouping is called `temp`, and its loop variable is `aResult`. The names say nothing about what the data is, so the grouping code is harder to read and maintain. It should use descriptive names, with behavior unchanged.

The method that builds `groupedFeatures` runs `Sql.sa_featureMonths()` and maps each row into a private nested class called `temp`, which has a single `month` string property. It then loops over those rows with a variable named `aResult`. For each month it queries the filtered what's-new items and, if any come back, adds a `FeatureGroup` titled with that month. Both names hide what the object is. `temp` reads like a scratch value, and `aResult` is easy to confuse with the inner `result` of `Feature` rows, which makes the loop harder to follow.

I'll rename the class to `MonthRow` and the loop variable to `monthRow`, and update the `QueryAsync<>` type argument and the two uses of `.month`. I'll keep the lowercase `month` property. Dapper matches columns to properties case-insensitively, so renaming it would work, but it would go beyond a pure rename. The class is private and nested, so other code probably doesn't reference it, though a quick search is still worth doing. Nothing observable changes, so the existing behavior tests for this grouping should still pass.